The line-colour settings in the Board's vertical and horizontal line creation use opaque decimals like 0.78431373f and 0.39215687f. Nobody can tell at a glance which grey or how much transparency these mean, and tweaking them means working out fractions by hand. The colours should be written in the familiar 0–255 scale so they are readable and easy to adjust, with no visible change on screen.

When Board creates a missing vertical or horizontal line, it instantiates the prefab and sets the SpriteRenderer colour by theme. In day mode it uses a light grey of 0.78431373f per channel, and at night it uses white. The alpha is 0.39215687f for every line except day-mode horizontal lines, which use 1. These decimals are 200/255 and 100/255 written out, so the real intent is hidden. The simplest fix that keeps the existing `new Color(...)` calls is to write each component as a fraction such as `200 / 255f` and `100 / 255f`. The `f` suffix makes the division float, so it does not truncate to zero as integer division would. I considered switching to `Color32`, which takes bytes directly, but that changes the type used at these call sites. A fraction is the smaller edit and keeps the lines consistent with the literal `1` components around them.

The resulting floats equal the old literals, or differ at most in the last bit. The rendered colours therefore stay the same, including the day-mode horizontal alpha of 1, which I leave as it is. The prefabs, the scaling, and the rest of the line-creation logic stay untouched. Any check here is visual: lines in day and night mode should look identical before and after. A unit test could also confirm that 200/255f and 0.78431373f compare equal within a tiny tolerance.